When the primary connection opens successfully, the connection-opening override in this command still reports failure unless a fallback client happens to be held from an earlier call. A successful base connection should always count as success, so the command proceeds instead of stopping.

The override calls base.OpenConnection(false) inside the if condition and only builds the SdkHostingUnitServiceV1Client fallback when that call returns false. At the end it returns this.clientV1 != null. So when the base connection succeeds, the fallback is skipped and clientV1 is probably still null on a first call. The method then returns false even though a working connection exists. It only returns true in that case if a client from an earlier call is still around, which is exactly what the old comment admits.

I keep the base call's result in a local, opened, and return opened || this.clientV1 != null. Then a base success is reported as success, and the fallback result is still honoured when the base fails. This is better than putting a return true in the branches, because the fallback path and its try block stay as they are.

Tests should check three cases. A base success with no prior client must return true. A base failure where the fallback client is created must return true. A base failure where the fallback is not created must return false.